Several of the app's internal notifications reach no listener because the sending side and the receiving side use different names for the same event. When the app goes to sleep or resumes, the gateway connections are not stopped and restarted. Showing or hiding the main menu bar from a menu item does nothing, and the commissioning pages do not keep the screen on. Each of these events should reach the code that handles it.

In this enum, GoBack, HandleLostConnection, MenuItem_SetMenuVisibility, DisableSleepMode and EnableSleepMode are separate members with their own values. The listeners, though, are keyed on PauseApp, StartApp, MenuBarVisible, BatteryDrainerOn and BatteryDrainerOff. So sleep and resume in the app layer never reach the gateway connection code, and a menu item's visibility request never reaches MainActivity. MainActivity also subscribes with the literal string "MenuBarVisible" instead of going through the enum. I could rename every sender, but that touches many call sites in other modules. Turning the old names into aliases of the handled members fixes the mismatch in one place, keeps existing callers compiling, and matches how ForceLogout and Manage_CloseMenu are already aliased further down in the enum.

Aliasing has a catch: Enum.ToString on a value with several names can return any of them. MainActivity's subscription should therefore be built from CommunicationMessage.MenuBarVisible.ToString(), and the senders still need a look to make sure they build their message key the same way. A test should launch the app logged in and show that the navigation and menu wiring still works, with the side-menu entries opening their pages.